The buff bar groups timed power-ups of the same kind into one aggregate entry, but the last entry in the sorted list is handled wrongly. A matching pair at the very end is never merged, and a differing last entry can be folded into the previous group. Grouping should depend only on whether entries share a power-up, wherever they sit in the list.

In the sorting loop a group closes either when the power-up changes or at the last index. Right now the last entry is appended to duplicateItems only inside the branch where the group already holds two or more items. That causes two faults. When the final two entries share a power-up, duplicateItems probably holds just the earlier one at that point, so the count check fails, the list is cleared, and the pair never becomes an aggregate. When the final entry has a different power-up, the check can pass for the previous group and the unrelated entry is added to it anyway.

I will move the append ahead of the count check and guard it on prevItem being non-null and sharing the last entry's power-up. Then the size test sees the real group. A lone trailing entry, or one that differs from its predecessor, still stays out. A test should cover three endings: a trailing matching pair that aggregates, a trailing different item after a group that is left out of it, and a single-entry list.